Several places that read persisted user settings store the values in throwaway locals named t, temp and temp2. Examples are the consent handler's static initializer and constructor, and the nudging level setup. These names hide what each value means, so the code is hard to read and review. Rename the locals so each one says what it holds. Behaviour must not change at all.

In the consent handler, the static constructor waits on the task from Singleton.Get<IPersistenceManager>() and stores its Result in PersistenceManager. The instance constructor reads two persisted ints, the grace handler index under CurrentGraceHandlerIndexKey and the decline count under "settings.consent.numberofdeclines". Each is clamped with Math.Max(..., 0) before it goes into currentGraceHandlerIndex and currentConsentAbortCount. The nudging code reads "settings.nudging.level" into t. It casts that value to NudgingLevel for SetFunctionalNudgingIntervals and also passes it to SetCustomDimension. The only problem is naming. I will use persistenceManagerTask, storedGraceHandlerIndex, storedDeclineCount and storedLevel. The "stored" prefix matters because it marks the raw value before clamping or casting.

I am keeping the logic exactly as it is. That means the blocking Wait, the negative-to-zero clamping and the unchecked enum cast all stay. Changing any of them would turn a pure rename into a behaviour change, and that does not belong here. The renames are all local, so no callers are affected. New tests are not really needed. The existing tests should still show that negative persisted values start at zero and that the nudging level reaches both consumers unchanged.